In AR mode the smoothed camera is positioned in world space. When the scene camera sits under a parent rig that is not at the origin, it ends up in the wrong place. The AR pose should be applied relative to the camera's parent, so the camera follows the tracked pose wherever the rig is placed.

In PineAR's update, the camera is smoothed toward actualPos by stepping cam.transform.position with Vector3.MoveTowards, whose step is capped at the remaining distance. The tracked pose is probably given in the session's own frame. So whenever the camera has a parent that is offset, writing world position puts it in the wrong spot and mixes two frames. I'll move the smoothing onto cam.transform.localPosition. The current position and the target are then both in the parent's space. This is simpler than converting actualPos through the parent's transform each frame, and it reduces to the old behaviour when there is no parent. posDiff probably also needs checking, so that it compares local positions rather than world ones. Separately, the environment-probe handler is unsubscribed before it is resubscribed, so that setting up twice does not add it twice.

The test should reparent game.sceneCamera under a rig raised 10 units on y. It then runs the setup states through to CageReady and asserts the camera's localPosition.y is 1.5. Under the old world-space write, the camera would probably not land on that local value. The cage z assertion still needs to hold.